The worksheet entry's value array goes by a different member name depending on which module reads it, so the same data looks like different things. That makes the input readers hard to follow and easy to get wrong when settings are added or moved. The report module's input reading should use the one consistent name that the rest of the project now uses for this field. Every setting it reads, and every default, floor, shift and fallback it applies, must come out exactly as before. No user-visible behaviour should change.

The report module fills its grid from the worksheet array `sheet`, reading the first slot of each entry's value array for each option. That covers factor names from `sheet(195)` to `sheet(197)`, the solve mode, the means text, the contrast and pattern options, caption, the show flags, decimals, the row limit, mean scales, search option, iteration limit, response columns, factor levels and the covariance settings. Every one of these reads goes through the entry's `Value` member. The same worksheet data is being settled on a single member name, `Values`, across the project, replacing `CellValue` and `tt` elsewhere. Once that happens, these reads no longer match the structure, and the reader has to follow.

I am only renaming the member access, not reshaping how settings are read. I thought about adding a small helper that returns the first value for a given row, since almost every read is `sheet(n).…(0)`. It would be tidier, but it would touch every call site in a second way and blur what is a pure rename. It can come later. The index, the `(0)` subscript, and the conversions wrapped around each read (`CInt`, `CStr`, `Trim`, `UCase`, `Val`, `SpecialFunctions.ToDoubleSafe`, `PanelModule.ParseIntervalSpec`) all stay as they are.

One thing to watch is `grid.Value = 1.0` inside the correlation pattern branch. That is the grid's own member, not a worksheet entry, so it must stay untouched. A blanket search-and-replace on `.Value(` would be fine there, but a looser replace on `.Value` would break it. So I will replace only where the receiver is `sheet(...)`. Several reads are passed into `NewLateBinding.LateGet` as arguments. The member access itself is still early-bound as long as `sheet` is declared with the worksheet structure type, which I probably can rely on. I still need to check the parameter declaration, because if it were `Object` a missed rename would only show up at run time.

The conditional logic has to keep its exact shape. `ContrastOption` and `PatternOption` are the sheet value plus 2, raised to 2 if lower. `ReportOption` and `TestIndex` get plus 2 with no floor. `MaxReportRows` is 5000 when `sheet(175)` equals the resource text and otherwise the absolute value. It is forced to 0 when the late-bound call on `sheet(28)` returns 0. `SearchOption` is shifted by 2 only when positive. The mean scale list falls back to one scale of 1.0 when the count is not positive. A `CovarianceMode` other than 2 with an empty `sheet(178)` stops with an error. None of these should move.

Beyond this file, every other reader of the worksheet structure has to switch at the same time, or the build breaks. I will search the project for the old member names, including any remaining `.Value(` on worksheet entries, once the structure change lands.

A test should load a worksheet with known contents and compare the resulting grid field by field. It should include boundary inputs: a contrast code that would fall below 2, the special row-limit text, a zero flag in row 28, a negative search option, an empty mean scale list, and an empty covariance column list with a mode other than 2. Matching results on those cases would show the rename changed nothing.